When the gas suit enemy does a random-direction attack, the gas cloud it releases drifts in whatever direction the cone faced after the last Will-targeted attack, not the way the enemy just aimed. The cloud should travel in the direction of the attack that spawned it.

Right now AttackRandom picks a direction, turns the enemy toward it with LookToPosition, fires the "Attacking" trigger and stops the enemy. It never touches gasCone, though. When the gas area spawns later, its GasAreaEffect.movementDirection is read from gasCone.transform.up, and the collider offset is set 10 units back along that direction. The existing comment already admits that only AttackWill turns the cone. So after a random attack, both the drift and the collider offset follow a stale aim, or the default orientation if AttackWill never ran.

The simplest fix is to set gasCone.transform.up to the chosen direction inside AttackRandom, the same way AttackWill probably aims it. That keeps the spawn code reading one source of truth. The other option, storing the direction separately and passing it to the spawn, would split the aim state in two. I'll also update the comment at the spawn site.

A test should confirm that after AttackRandom the spawned cloud's movementDirection equals the random direction, and that the collider offset is 10 units opposite it.